When a query over several sources groups rows and projects a value such as the first element of a group, the combined query fails instead of returning that value. The first value per group should come back correctly, including when each source lives in its own context.

In the FirstOrDefault case, the rewriter calls FirstOrDefault on groupExpression, typed as groupCollectionType. That returns the whole first row of the merged group, not the member the source projection selected. So a projection like g.Select(r => r.G).FirstOrDefault() gets a row where it expects the member's value, and building the result probably fails or gives the wrong value. The fix is to read this.member.Name from that first row with Expression.PropertyOrField. I prefer this to rebuilding the Select that was lost, because this.member already names the field the per-source step filled. Groups come from GroupBy, so they are never empty and the member access should not hit a null row. Only the parameterless overload is handled; the predicate overload still falls to the default branch.

The merge step also has to change. It should chain per-source results with Enumerable.Concat instead of Queryable.Concat, so that no provider receives an expression holding another source's query. A test should check the First column of every group over multiple sources. It should also use a context-bound source whose provider rejects foreign queries.